In the Office_BGMove drag handler, the field `mousePos` stores the dragged image's anchored position, not a mouse position. The name misleads anyone reading the drag code. It should be renamed to say what it holds, with no change in behaviour.

Office_BGMove implements the begin-drag, drag and end-drag handler interfaces. In OnBeginDrag it reads `draging_image`'s Image rectTransform.anchoredPosition and stores it in a private Vector2 called `mousePos`. That value is the UI element's anchored position, not the pointer's screen position. A reader could easily pair it with eventData.position and get mixed coordinate spaces. The existing comment also says the stored value is not read by the handlers shown, so the misleading name is the only problem here. I'm renaming the field to `imagePos`, which matches what it holds.

The field is private, so the rename stays inside this class. I should still search the rest of the file for any other reads of `mousePos`, for example in OnDrag or OnEndDrag, and update them too. Other files get the same kind of rename, such as `WRJson` to `config` and `xx` to `page`. No test is needed beyond checking that dragging still behaves the same, since nothing functional changes.